The Clinic Services shell does not come up properly when the program runs under Mono. Its command toolstrip with Save, Refresh, Close and the Area selector needs to build and show reliably there. The window is also too small for the Family Intake screen hosted in it, and should be larger.

The shell currently builds its command bar with the ToolStrip constructor that takes the items directly: btnSave, btnRefresh, btnClose, a separator, an "Area" label and cboArea. That overload probably misbehaves under Mono. The same construction in the navigator control is being moved to an empty ToolStrip followed by Items.AddRange, so I will use that pattern here too. It gives the same items in the same order on .NET. I keep cboArea as a DropDownList holding HomeArea and "Family Intake", with HomeArea selected.

While I am here, I will set cboArea.Width to 140 so the combo box does not size itself too narrow. I will also enlarge ClientSize from 800×700 to 960×780, so the hosted Contact/Address view has more room in both directions. A test that builds the shell the way the start code does should check that the toolstrip holds all six items in order and that the Area combo box is usable.